The VRCameraCursor flag that chooses between dot and circle mode has a backwards name, showDot. It is false when the dot is shown and true when the circle is shown, and a comment has to explain that. Please give the flag a name that matches what it means, so readers and maintainers stop misreading the cursor logic.

Right now SwitchDot sets showDot to false and SwitchCircle sets it to true, and UpdateCursorState branches on showDot == false for the dot path. So the flag really means "the circle is showing", and the only thing stopping someone from getting it wrong is a comment saying the names are inverted. I could flip the boolean's value everywhere instead, but that touches every assignment and comparison and risks swapping behaviour. Renaming the field to showCircle keeps every value and branch exactly as it is, and the name then says what the value means. The apology comment in SwitchDot can go, because the name now explains itself.

The field is private, so the rename should stay inside this class. I still want to search the project for any other use of showDot, such as reflection or serialized names, just to be sure. Behaviour should not change. A quick check is that after SwitchDot, UpdateCursorState still takes the first branch, and after SwitchCircle it takes the other one.